Saved OT programmer (OSR) interfaces never appear in the programming interface list when a scan asks for saved interfaces. Only SELRETEC readers and PRG-MUL2 DALI programmers are restored. Users who saved an OT programmer have to set it up again each time. They should get it back from their saved port, like the other saved entries.

LoadSavedInterface walks the saved entries and builds a programming interface for each one by its InterfaceType. A SELRETEC entry becomes a reader, and an INV entry becomes a CalvarixProgrammerDali. An OSR entry matches no branch, so pi stays null and the entry is dropped. The doc comment explains this by saying there is no descriptor for the old serial DALI interface. Now that the OT programmer interface exists, I add a branch for OSR that builds it from saved.Port and saved.Extra, and I update the comment to match. It also needs a look that Port and Extra are the right fields for its constructor.

With this, a saved DALI-type entry no longer has to be a DALI Magic. Any code that casts the selected interface to DaliMagicInterface, or that gates a feature on the DALI type, has to check the concrete type instead. That covers the rename button and the ECG search command and dialog in other files. A test should load a saved OSR entry and expect an OtProgrammerInterface marked IsSaved with SaveId set.